In the Abilene phone-number section, tapping the 325-555-0100 number runs the TTSD tap handler instead of the WELTELIO one, so users probably reach the wrong office's action. The Abilene template also refers to the owning dictionary without declaring it. Tapping that number should run the WELTELIO action.

Right now AbileneDataTemplate builds its labels and hooks up a TapGestureRecognizer on label3, the red "\uF2A0  325-555-0100" entry, to root.AbileneTTSD_Tapped. That is probably a copy-paste slip from another entry: the number belongs to the WELTELIO office, so I am pointing the recognizer at root.AbileneWELTELIO_Tapped. The class also uses root, but it has no field for it. I am giving it internal root and parentValues fields, the same pair the other section templates (s, t, MidlandTemplate) are getting, so all templates keep one shape. I am not looking the handler up another way. Whoever creates the template has to set root before LoadDataTemplate runs. Otherwise the subscription fails with a null reference. I still need to check where these templates are created so that assignment happens.

The shared Resources_Phone_Numbers class is also losing its constructor and the XamlCompilation attribute, and its style lookups are moving from this[...] to FindSectionStyle. The FindStyle calls in this template should resolve the same keys. I should check that SectionLabelRedFont and SectionLabelBlackFont still resolve. A test should build the Abilene section, fire the 325-555-0100 label's tap, and assert that the WELTELIO handler runs and the TTSD one does not.